In the door helper script, the field that stores the ID of the item being held is named as if it belonged to the other hand. In fact it holds the ID from whichever hand is currently holding, right or left, and that ID decides which ghost preview is shown. The misleading name makes the ghost-display logic hard to follow and invites mistakes when someone edits it. The field's name should match what it actually stores, and behaviour should stay exactly as it is.

Right now `IdItemOtherHand` is set from `inputManager.HandRightID` when `CurrentHoldRight` is true and from `inputManager.HandLeftID` otherwise. In the same branch, `ItemInHandRef` is set from `grabR` or `grabL` respectively. So the value is the ID of the item in the holding hand, not the other hand. The ghost toggles then compare that ID against 42, 43 and 44 (handle, lever, fuse) to show `Manivelle`, `Levier` or `Fusible1`. Anyone reading "OtherHand" next to `ItemInHandRef` would reasonably think the two refer to different hands, and that is the confusion I want to remove.

I'm renaming the field to `IdItemInHand` so it pairs naturally with `ItemInHandRef`. I considered swapping which hand ID gets read so the old name became true, but that would change behaviour, and the current behaviour is the intended one. A pure rename is the right scope. The field is private and not serialized, so no inspector data or saved scenes depend on its name. Every use inside the class needs updating: the two assignments, the three activation checks, and the three hide calls in the branch where `ShowHelper` becomes false. Those hide calls evaluate to false whatever the comparison gives. They are odd but harmless, and I'm leaving them unchanged apart from the name.

Since the field is private, nothing outside should reference it, though other files in this change are worth a quick look for related wording. A test, or a manual play check, should confirm that holding item 42, 43 or 44 in either hand still shows the matching ghost only while its `...Do` flag is false, and that leaving the helper hides all three.